The municipality business class still reads and writes the old Portuguese-named columns on tbMunicipio (UF and CEP). The data layer now exposes the state and postal code under different names, so this class no longer builds. It needs to map to those names again.

Right now the municipality class fills vuf by passing cd.UF through StringToUFenum and fills vcep from cd.CEP. The two save paths that assign to tb do the reverse. They set tb.CEP from vcep and tb.UF from vuf.ToString(). The tbMunicipio entity now names these members State and PostalCode, so each of those references has to follow. Codigo and Nome keep their names, so their assignments stay as they are. I am renaming the member access only. I am not adding aliases on the entity, because the rest of the project is being moved to the new names too, and aliases would leave two names for one column.

The stored format does not change. State still gets the enum name, which gives back the same two letters that StringToUFenum accepts, so the round trip holds. A test should save a municipality and reload it. It should check that the UF enum and the CEP come back equal, which also covers an empty postal code. Other users of tbMunicipio.UF or CEP probably exist and still need a look.